Level item data is stored as a flat list of fixed-size records, but several loops step through it with a hard-coded stride of 3. If the per-item record size changes, the player start and item streaming read the wrong fields. Every walk through the list should follow the configured record size.

`itemList` holds items as consecutive records: x, y, then a type value at offset 2. `SetPlayerPosition` scans the type slots by starting at index 2 and stepping by a literal 3. The streaming code that spawns items advances `optimizeIndexAdd` by 3, and the cleanup code advances `optimizeIndexRemove` by 3. However, that cleanup code already bounds its index with `itemList.Count - itemsQuantity - 1`, so the file already treats `itemsQuantity` as the record width. Whenever `itemsQuantity` is not 3, the strides and the bound disagree. The indices then drift onto the wrong fields, and probably misplace the player or spawn and destroy the wrong slots.

I am replacing each literal 3 stride with `itemsQuantity` rather than introducing another constant. That keeps one source of truth that already exists. The offsets 2, a-1 and a-2 still assume x, y and type occupy the first three fields, which holds as long as extra fields come after them. I should check where `itemsQuantity` is set and make sure the code that builds `itemList` uses the same width. A test should use a record width other than 3 and confirm the player lands on the type-1 item's coordinates.